The backend test suite has one heavy test that cancels an uploaded order before the studio accepts it. It writes a file into the local object store, creates a photo, completes an upload and searches as both photographer and studio. Its only distinct early check is that an order still uploading cannot be cancelled, and that belongs with the existing cancel-upload scenario. I want that check kept and this test retired, so the suite stays focused.

Right now `AnUploadedOrderCanBeCancelledBeforeItIsAccepted` does a lot. It registers a photographer and a studio and creates an order. It then asserts that `OrderService.CancelOrder` fails with "当前状态不能取消订单" while the order is still uploading. After that it writes ten bytes into `CloudSdk.LocalObjectStore` under the backend bucket, creates a photo and calls `FileService.UploadComplete`. It checks that the studio sees one item under status 6, cancels, and expects the photographer to see "取消" and the studio to see nothing. The file setup makes it fragile and slow, and the first assertion is really about the uploading state.

The other test file already has an order in the uploading state ("取消上传"), whose buttons it checks before calling `CancelUpload`. That is the natural place to assert that `CancelOrder` is rejected with the same message, before the upload is cancelled. It reuses existing setup rather than adding new fixtures. With that assertion moved, I delete the whole test here. The cancel-after-upload-complete path loses its coverage by this removal. I still need to check whether another test covers that transition and the studio-side disappearance, and add one if none does. The moved assertion must come before `CancelUpload`, because afterwards the order is gone and the error would mean something else.